The STEP file type form's Application Protocol radio group no longer binds after the MudBlazor upgrade. The group needs to show the stored protocol (AP203, AP214 or AP242) and save whatever the admin picks, as it did before the upgrade.

RenderApplicationProtocolGroup builds a MudRadioGroup over FileTypeSettings_Assembly_STEP_v1.ApplicationProtocols by hand in a RenderTreeBuilder. It passes the current protocol and its change callback under the parameter names "SelectedOption" and "SelectedOptionChanged". Because these names are plain strings, the compiler can't catch it when the library renames them. Newer MudBlazor probably names this pair "Value" and "ValueChanged", like other inputs. Under the old names the group likely fails at render with an unknown-parameter error, or at best never shows or updates ApplicationProtocol.

The fix is to rename the two parameters and leave the sequence numbers, the enum type and the callback body as they are. The same upgrade touches the Bitmap form too (OpenAsync, ShowToolbar in place of DisableToolbar). Other hand-built forms still need a look for stale string parameter names. A test should render the STEP form and check that the default AP214 shows as selected. It should also check that picking another option updates ApplicationProtocol.